When switching tabs, the tab forms can come up on top of the tab button strip, so the tab buttons end up hidden. This seems to happen especially under Mono and the first time a tab is shown. The tab strip should always stay visible above whichever tab form is showing, on every switch, including the very first.

The constructor makes each tab form a child of mMainForm and sizes it to the main form's client rectangle. It calls this.BringToFront() once, after the loop, and then ShowTab switches tabs with Hide() and Show(). A form's native window is probably only created when it is first shown. So a tab shown for the first time gets its window after the strip was raised, and it lands above the strip. One raise at construction is not enough. I will force each form's handle to be created inside the loop, right after setting Parent and Bounds, so every window exists below the strip from the start. I will also call BringToFront at the end of ShowTab, so the strip is raised again after every switch.

I am switching from Hide/Show to setting Visible directly. For a parented form this is probably the same thing, but it makes the intent plainer. The control panel also changes alongside this. Its button layout moves to a Resize handler, and the compare button's visibility is set before the panel is first painted, because under Mono a button hidden after painting leaves its face behind. A test should switch back and forth between TAB1 and TAB2 several times, starting with the first show of each tab, and confirm that the tab buttons stay on top and can be clicked.